Several Type-9 EFS field descriptions, including the Examiner Comparison Determination (ECD) field, give their structure as a plain subfield, repeating, or other ad-hoc kinds. They should all use the one enumeration value that means subfields made of repeating sets of information items, so that validation and reporting handle these fields the same way.

The ECD constructor sets Structure to eFieldStructure.SubField. Related fields use SubField, Repeating, RepeatingSubField, Varying or VSO. These fields are all subfields that each carry a group of information items, so the mixed values describe the same shape in different ways. I'm switching ECD to eFieldStructure.SubFieldsRepeatingSetsOfInformationItems, as in CPF, FPP, MFD, LPM, EAA, ANN, PPC, MIN and RCC. I'm not adding another narrower value, because one shared value is what makes the behaviour consistent. CondCode stays Optional here.

In the same file, the namespace import of TraditionalCts becomes a using static directive, the same as in the other files. That suggests TraditionalCts is a class whose nested testers and members are reached statically. I still need to check that everything ECD references from it resolves after the change. A test should check that ECD reports the new structure and that a multi-subfield ECD value still validates.